Each test class keeps its own copies of the reflection helpers that read a form's field, fire an event handler as a click, and join a query's first column. The copies have drifted apart. When a handler throws, the failure surfaces as a TargetInvocationException and hides the real error. I want one shared version that every test class uses and that reports the handler's own exception.

In MentesTeszt, Kattint looks up the handler by reflection and calls Invoke with a null sender and EventArgs.Empty. Lista joins the first column of ListaStrSql's rows with spaces. The other test classes define the same helpers, along with Mezo, with small differences. Some search only NonPublic members and not Public ones. BeallitasokEsBovitoTeszt builds a delegate instead of invoking through reflection. RegiszterTeszt's Lista goes through its own Sorok. Because Kattint uses Invoke, any exception from a handler comes back wrapped in a TargetInvocationException. That makes xUnit failures and Assert.Throws checks point at the reflection layer instead of the form code.

I'll move Mezo, Kattint and Lista into one internal static helper class and bring it into each test file with a using static directive. The shared Kattint catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, so the original stack trace is kept. I'm not switching everything to the delegate form. It only works for methods with the EventHandler signature, and as written it searches for instance handlers only.

The shared lookups search both Public and NonPublic instance members. That is wider than the old NonPublic-only copies, so any ambiguous names there still need a look. The BindingFlags imports left in the test files may now be unused. A test should show that a handler which throws surfaces its own exception type from Kattint.